ButtonGroup callers across the UI name button positions through several differently named position types. The mail window uses ButtonGroup.ButtonPos. Other windows use ButtonGroup.Pos or ButtonGroup.Position. This makes the API hard to follow and easy to misuse. ButtonGroup now exposes a single position enum, ButtonGroup.eButtonGroupBtnPos, and every window must place its buttons through it. The mail window has to follow: its delete and back buttons must keep appearing in the same slots, with the same colours, labels, icons and handlers in list and detail view. The window must also build against the consolidated API.

The mail window sets the same two slots in three places. On open it puts a red "43"/"YouJian" one-click-delete button at BP_LeftDown1 and a gray "30015"/"FanHui" back button wired to OnBack at BP_RightDown. When a mail opens, it reuses those slots for a "50022"/"ShanChu" delete that calls _MailDelBtnOnclick and a back button that calls _MailBtnOnClick. _CloseMail sets them once more, with "58"/"ShanChu" on the left and OnBack again on the right. In all three places the position comes from ButtonGroup.ButtonPos and is cast to int before it goes to SetButton.

The problem is naming, not behaviour. Position constants are spread over several differently named types on ButtonGroup. This file uses ButtonPos, the rank list uses Pos, and the card selection panel uses Position. The sweep and auto-hunt windows also use ButtonPos, but with different members such as eBP_LeftSide and ePos_TOP. ButtonGroup is moving to one enum, eButtonGroupBtnPos, so this window has to reference it. The narrowest fix is to keep the member names BP_LeftDown1 and BP_RightDown and only change the enclosing type. Renaming members or adding local aliases would widen the change for no gain and hide the consolidation. I also keep the (int) casts, the colours, text ids, icons, font size, scale and the trailing false argument exactly as they are, so that the only thing that differs is the type name.

The main risk is the int cast. SetButton receives a number, so the slot each button lands in depends on the numeric value of the member in the new enum. If BP_LeftDown1 or BP_RightDown have different underlying values there than they had in ButtonPos, the buttons move silently without any compile error. I need to check those values in ButtonGroup. SelectCardPanel passes LEFT_POS without a cast, so the SetButton overloads probably accept both the enum and an int. That is worth confirming. Every other reference to ButtonPos in this file, such as a GetButtonByPos call that guide handling might make, also has to move, or the build breaks once the old type is gone.

A test should open the mail window in list mode and check that BP_LeftDown1 holds the red one-click delete with label "43" and BP_RightDown holds the gray back button calling OnBack. It should then open a mail and check that the left slot now shows "50022" and calls _MailDelBtnOnclick while the right calls _MailBtnOnClick. Closing the mail should restore "58" on the left and OnBack on the right. The same slot-placement check is worth repeating for the other windows that move to the shared enum.